The curve component crashes or fails without a clear message when certain inputs are degenerate. If the point-sample rebuild or the refit cannot produce a curve, the code carries on with a null curve. If the sweep through the train curves and guides returns nothing, the code indexes into an empty result. Users should get a clear error message on the component explaining which step failed, and nothing more should be computed after that.

Today, when sampleFactor is positive, the code replaces curves[i] with the result of Rebuild. When repitchFactor is positive, it replaces it with the result of Fit. It then calls DuplicateSegments on whatever came back. Rhino returns null from both calls when they cannot produce a curve. A rebuild with too few points for the degree is probably the common case. So the next call throws a null reference, and the user sees an unhelpful exception. The sweep branches have the same problem. Both the two-rail and one-rail Brep.CreateFromSweep can return null or an empty array, and brep[0].Surfaces[0] is read straight away.

My fix is to check each result as soon as it is produced. On failure I add a GH_RuntimeMessageLevel.Error message that names the step, and return from the solve. I prefer stopping to skipping the curve or falling back to the unrebuilt curve. A partial result would hide a real input problem, and the later sweep code probably depends on every curve being valid. I keep separate messages for the one-guide and two-guide sweeps so the user knows which path ran. A test should feed a sample count no greater than the curve degree and check for the error message instead of an exception. It should also use guides that cannot be swept and confirm the sweep error appears.